The camera's menu-slide logic in CameraMenuSelect moves toward its target through awkwardly named temporaries like _position_c00 and _position_c01. Each one is declared and then assigned on a separate line. That makes a simple nudge along x hard to read and maintain. The code should read naturally, and its behavior must stay exactly the same.

Right now, in CameraMenuSelect, if transform.position.x is at or below the target's x, I copy the position into _position_c00, add 2 * Time.deltaTime to x, and write it back. A second block does the same for at-or-above, using _position_c01 and subtracting. The names carry no meaning, and the declare-then-assign pattern adds noise. Because Vector3 is a struct, the copy-modify-write-back step is still needed; only the naming and layout need fixing. Each block gets its own scope, so I can use a local named position in both without a clash. I'll initialize it on declaration.

I'm keeping both ifs, the <= and >= comparisons, and the 2 * Time.deltaTime step unchanged. That way the behavior when x equals the target stays the same, with both branches running. The same cleanup probably belongs in the other MonoBehaviours that use this pattern, such as Cars, CameraTarget and CarEmitter. Any test should confirm that the x movement per frame is identical before and after.